The device tree in the Modbus editor has three annoying failures. If I click "Save to Non-Volatile" on one device and then on another within the second, the first node stays stuck on "Sending..." and can't be clicked again. When a refresh meets a device that can't be resolved, it abandons the whole pass, so the devices after it are never updated. And if no refresh happens in the first few seconds, the device scan is never marked complete, so anything waiting on it hangs. All three should just work.

Today the save handler sets the clicked node's text to "Sending...", stores the node in SendingDoneTimer.Tag and enables the timer, whose tick puts the text back. If a second save node is clicked while the timer is still running, Tag is simply overwritten, so the first node keeps saying "Sending...". MouseDown matches on the exact SaveToken text, so that node stops responding for good. The fix is small: if the timer is already enabled, set the node currently in Tag back to SaveToken before storing the new one. That keeps a single timer instead of one per node. The doc comment on SaveToken also needs updating, since the "Sending..." window now ends early when another save node is clicked.

In the refresh loops, the "myDevice == null" sanity check does a return inside the per-device loop, so one device that can't be resolved silently skips every device after it. There are three of these loops with the same check. Changing each to continue skips only the bad device, which is what a sanity check should do.

In the NotificationTimer tick, a null Tag currently means an early return before DeviceScanComplete is set and before anything waiting on the scan is released. That is why the scan never finishes when no refresh ran in the first 3 seconds. I'll remove the notice node only when Tag is non-null, and let the completion code run either way. The timer is already disabled at the top of the tick, so completion still fires only once.

Tests should check these things. Two quick saves on different nodes leave both back on SaveToken. A null device in the middle of the list still lets the later devices refresh. A tick with a null Tag still sets DeviceScanComplete.